Several scene references are declared as a different type than the one the code actually uses. Gman keeps reaching through `.transform` for `hand` and `buildingPulse`, and the UI screens are reached through `.gameObject`. Each reference should be declared as the type it is used as, so call sites read directly and intent is clear.

In Gman, `hand` is only read for its position, when the line renderer's first point is set in `DraggingBlock`. `buildingPulse` is only moved to the current block's position, both when reconstruction starts and on every drag update. Both therefore reach through `.transform`, which suggests the fields are typed as something other than `Transform`, probably `GameObject`. I'll retype them so the calls become `hand.position` and `buildingPulse.position`. The field declarations sit elsewhere in the class and need the same change. Any inspector assignments on the prefab or scene need a look to confirm they still bind after the type changes.

The same cleanup goes the other way for the screens in GameManager and StartButton. Those are only toggled with `SetActive`, so they become `GameObject` references. Behaviour should be unchanged. A play-through should confirm the laser line still starts at the hand, the pulse follows the dragged block, and the intro, instructions, in-game, won and game-over screens still show and hide at the same moments.